Tests that need a real instrument, such as a MiniRITE on hardware platform HP1 with its fitting levels, mould vents and open dome, cannot get one from the generated configuration database. Each test has to stub the HIPC model query with hand-built trees, so the code that reads the instrument model is never exercised, and an end-to-end orchestrator test cannot run. The constants tables also cannot hold matrix values or the CCP constants. Tests should be able to describe an instrument model, and a shared MiniRITE description should exist for them, so that fittings run against the real model.

Today `Describe` fills a `ModelFixture` from three sources: the constants tables, grouped by key into documents; the variants; and the optional components, ProdRegs map and HIPC properties. It then adds the portfolio package documents. The model's styles, hardware platform variations and acoustical model are left as whatever `ModelFixture` holds by default, and a test has no way to set them. That is why the acoustics job test replaces `IQueryHipcModel` with an `OutsideHost` stub. The stub answers `GetAvailableInstruments`, `GetAvailableAcoustics` and the related calls with hand-built `StyleRelations` and `EarpieceRelation` objects, so the path from model documents to those answers never runs.

I want a test to hand in its own description of the instrument model. Adding a parameter for each part (platform variations, style relations, acoustical model) would grow both signatures for every new need. Instead, `AddProductModels` and `Describe` will take an optional callback on the `ModelFixture` and pass it through. `Describe` invokes it as its very last step, after the constants, variants and package documents are written. That ordering matters: the callback can override anything set earlier. When no callback is given, everything behaves as it does now. The composition helper the tests call probably needs the same pass-through parameter, and that still needs a look.

The shared MiniRITE description goes next to the fixture so that several test projects can reuse it. It sets three platform variations: RITE audiological style, removable speaker Yes, and fitting levels 85 and 100. It relates style MiniRITE to audiological style RITE on HP1, using the fixture's style and platform UIDs. The acoustical model gives a hook relation with a dependency for each fitting level, offering a mould and an open dome. Vent relations give the mould vents from 0.8 mm up to open vent, and the tubing relations stay empty. Because no hook, tubing or attachment method is described, the model itself has to yield "none" for those choices. The stubs returned exactly that explicitly.

Two gaps in the constants writer block the orchestrator test. First, `Constant` throws `NotSupportedException` for any type outside vector, double, int and string, so a `double[][]` cannot be written. I will add a `MatrixDouble` case written column by column: an outer list of `Cols` vectors, each holding `Rows` values. `Cols` is the first row's length and `Rows` is the row count. The number formatting moves into a shared vector helper so vectors and matrices format identically. This assumes a non-empty, rectangular matrix; an empty one fails on `matrix[0]`. Second, a group keyed "CCP" would today fall into the per-platform branch. It belongs to the generic model as an optional concept, in one document for all platforms, so it is registered in `OptionalConcepts` and stored in `ReleaseDocuments`.

The acoustics job test then drops its `OutsideHost` stub and its `Syrora.MpConfig` using, and passes the MiniRITE description instead. It should still pass unchanged. That shows the real model reader yields what the stubs used to: the mould and open dome, and CROS where the variant allows it. The stub listed only the 1 mm and 2 mm vents for the mould, so any assertion on mould vents has to be checked against the fuller list.

The new orchestrator test should pin down the full path. A detected hearing aid is fitted with the MiniRITE model and matrix and CCP constants present, and the session is saved. A small check that a matrix constant reads back with the right rows, columns and column order would also guard the writer.